Callers of ApiClient.Resume and ApiClient.LoginAsync must always pass an HttpMessageHandler, even in production code where they just want the default HTTP transport and end up writing `null`. Passing a handler should be optional, so only tests that inject a fake transport supply one.

Today `Resume(Settings saved, HttpMessageHandler handler)` and `LoginAsync(baseUrl, username, password, handler)` both require the handler argument. Both forward it straight into `new ApiClient(..., handler)`. That means every ordinary call site has to spell out a handler it doesn't care about. I'm assuming the constructor already treats a null handler as "use the default transport". I still need to confirm that, because if it doesn't, defaulting to null would break the real calls. The update checker's `CheckAsync(baseUrl, handler)` gets the same treatment alongside this, so the API stays consistent.

Giving the parameter a default of `null` is the smallest way to make it optional. It keeps the signature binary-compatible for source callers, and tests can keep passing a fake handler. Adding overloads would duplicate the entry points for no benefit. Since the handler stays the last parameter, nothing else has to move. Call sites that currently pass `null` explicitly can drop it, though that isn't required. A test should cover two things: calling `LoginAsync` with an injected handler still routes through it, and `Resume` without a handler still builds a working client that carries over the saved token.